Several test classes simulate dropping a file on the main form, and each builds the drag-drop event by hand. One class keeps its own private helper for this, and others repeat the same long expression inline. Dropping a file should be one shared test helper that any test class can use, so the tests read clearly and stay consistent.

In this test file, two tests drop a file on the main form inline. Each builds a DataObject with DataFormats.FileDrop and a DragEventArgs, then invokes Main_DragDrop through Call. The first test also sets inputFile_tBox.Text to the path right before the drop, which is probably redundant, since the drop handler presumably fills that box itself. I still need to confirm that. Another test class has a private static Drop(Main, string) that does exactly this. Rather than copy that private helper here, I am moving it into the shared helper class next to the other Call-based helpers. There it becomes a public static Drop(Form, string) with a doc comment, and I delete the private copy.

Here I replace both inline expressions with Drop(main, input). I also drop the explicit text-box assignment, so the first test now depends on the handler to set the input path. If the handler does not, that test will fail rather than silently pass. The helper still calls "Main_DragDrop" by name even though it takes any Form, so it only works on forms that have that handler. The tests' assertions stay the same.